In beach handball, a player's goals need to be counted per period, not only as a match total. Today, per-period goal counts for second and third periods are never written to the match sheet XML. So they are lost when a sheet is saved and reopened or sent on. On reading, they are also skipped whenever the double-goal statistics are missing from a player entry. Per-period goals should be kept on save and reliably restored on load, so period statistics stay right after a round trip.

The loader for the optional second and third series statistics reads the player fields one after another inside a single Try block. The comment is explicit: the first missing element leaves the rest unread. Right now `dbl` (NB_DBLS) is the first field read. `buts2` comes second, and `buts3` opens the third-series fields, right after `arrets2`. The writers, in the three places that build a player node, emit NB_BUTS next to NB_TIRS, NB_ARRETS and so on. None of them write NB_BUTS2 or NB_BUTS3. So `buts2` and `buts3` never reach the file. Even a file that did carry them would lose them whenever NB_DBLS or any earlier second-series field was absent.

This matters now because the beach table form is starting to pass the period to `AddBut`, `SuppBut`, `AddBut7m` and `SuppBut7m`. That probably means the player object fills `buts2` and `buts3` from live actions. Those counters then need to survive serialisation, or the period breakdown is correct only until the sheet is saved.

I'll keep the existing all-or-nothing Try block rather than giving each field its own Try. The block structure and its comment describe a deliberate contract for optional statistics, and I don't want to change how the other fields behave. Within that block I'll move NB_BUTS2 and NB_BUTS3 to the front, so the goal counts are read before anything that may be missing. On the writing side, I'll emit NB_BUTS2 and NB_BUTS3 right after NB_BUTS in all three player-writing spots, so every file this code produces carries them.

There is a consequence to the reorder. A file without NB_BUTS2, or with NB_BUTS2 but no NB_BUTS3, now stops before `dbl` and everything after it, where `dbl` used to be read first. Files written after this change will always contain both goal elements from these three writers, so for them the order makes no difference. I should still check whether older files in circulation carry NB_DBLS without NB_BUTS2. For files with no second-series data at all, nothing is read, same as before. I also need to look at whether other serialisers, such as any export or import path elsewhere, should carry `buts2` and `buts3` too.

A test should write a sheet with nonzero `buts2` and `buts3` through each of the three writer paths, read it back, and confirm the values match. A second test should load a player entry that has NB_BUTS2 and NB_BUTS3 but lacks NB_DBLS, and check that the two goal counts are still restored. A third should confirm that a file with none of the optional elements loads without error. On the form side, adding and deleting goals in a given period should move only that period's counter.